The email lists the mailbox returns (inbox, sent, drafts, outbox, in both owner and recipient mode, with or without a search string) are not read when they are returned. They are read only when something later walks them, and again every time it does. So a list can reflect a later state of the data or a different lifetime of the service it depends on, and enumerating it twice queries twice. Each list should be fully read and fixed at the moment it is returned, in the same order as now, so callers get a stable page of emails.

Each branch here builds `result` the same way. It sorts, skips and takes `options.PageSize` email records, switches to PLINQ with `AsParallel().AsOrdered()`, and projects each record into a `Models.EmailViewModel`. That view model carries the subject, a Unix timestamp from `ActualEnd` or `CreatedOn`, a title joined from the To party names or taken from the first From party (falling back to `Sender`), `CanBePicked`, `Completed` and `StatusCode`. The branches then fall through to `return result;`. Nothing in that chain forces evaluation, so what goes back to the caller is an unevaluated parallel query, not a page of emails.

That is the root of the problem. The query runs only when a caller enumerates it, and it reaches back to the organization service each time. If the data changes between returning and reading, the caller sees the later state. If the service context the query was built on has been disposed by then, which is probably the case wherever the building happens inside a using block, reading can fail outright. Enumerating twice (a count followed by a loop, or a join against queue items) runs the whole fetch and projection twice. Errors from the query also surface far from the method that built it.

The fix I want is to materialize each projection with `ToList()` at the point where it is assigned to `result`. That keeps the declared type of `result` untouched, because a list is still an enumerable, so callers need no change. I am not pushing materialization onto callers. There are several of them, and the guarantee belongs to the producer. Switching the return type to a list or array would ripple through signatures for no gain. I am also not dropping the `AsParallel().AsOrdered()` stage here, because that is a separate question. `ToList` on an ordered parallel query keeps the sort order, so the page comes back in the same order as before. `Take(options.PageSize)` still bounds how much is read.

Edge cases are mostly about emptiness and ordering. A page with no matching emails becomes an empty list, not a query that might later return rows. The search and non-search branches have to behave alike, so every one of the paired branches gets the same treatment; missing one would leave a single folder or mode still deferred. The title lambdas call `First()` on From and read `PartyId?.Name`, and any exception there now happens inside the method when the list is built, not later at the caller.

The same pattern appears in the sibling mailbox query class, which builds identical projections and also needs `ToList()` on each branch. The queue listing joins these inbox emails against active queue items, so it benefits from reading them once. The `CanBePicked` rule for queue items is a separate change alongside this one, and I keep it out of this reasoning.

A test should pin down that the lists are already read when returned. Build one list for every combination of mode, folder and search string, collect them all, delete the underlying email records, then assert that each list still holds its single expected email. Before the fix the deferred queries would run only after the deletion and come back empty. After it, every list keeps the email it had when it was returned.